First-person zoom does not clean up after itself. Once the view has eased back, the game camera's projection stays at the last value the zoom wrote, so later fov changes by the game have no visible effect. Any other camera that rendered during the zoom, such as an overlay, keeps the zoomed fov for good. Entering free camera while a zoom is held or still easing back starts from the zoomed fov and hands it back on exit. After a zoom, every camera should draw exactly as it did before. The game's own fov changes should work again.

While a first-person zoom is on or returning, BeforeRender calls ApplyFov on the remembered camera, or on CameraHelper.GameCamera() if none is remembered. If the camera being rendered is a different one, it calls ApplyFov on that one too. ApplyFov probably sets the projection matrix directly as well as fieldOfView. When the ease-back finishes, the code restores the fov and turns usePhysicalProperties back on if it was on before. It never calls ResetProjectionMatrix, so the camera keeps the matrix that was last written and ignores any later fov the game sets. The extra camera is worse off: its fov was never recorded, so nothing can restore it.

I will keep a dictionary of those other cameras. Each one maps to the fov it had before its first write, and I record it only if it is not already a key, so later writes cannot store a zoomed value. One helper will reset the remembered camera's projection and give each other camera its fov back, then reset its projection and clear the dictionary. Each camera call sits in try/catch, because a camera may have been destroyed by then. I prefer this to adding restore logic inside ApplyFov, because the code has two exits that must end a zoom and both can share the helper. The first exit is the normal end of the ease-back. The second is entering free camera.

On entering free camera mid-zoom, _savedFov would otherwise hold the zoomed fov. It should hold _fpZoomBaseFov instead. The block must also restore physical properties under the same _fpPhysSaved and _fpPhysWasOn checks, clear _fpPhysSaved, and reset the projections. The zoom flags are already cleared after that point. The render hook now captures only the first camera each frame that draws to the screen. That means overlays rendered after it arrive in BeforeRender as a camera different from the zoom target, and this bookkeeping handles them.

The test should create an overlay camera with its own fov. It should then zoom and ease back, and check four things afterwards. The game camera should be back at 60 with usePhysicalProperties true. Setting the game camera's fov to 50 should change projection m11. The overlay should have fov 40 and the matching m11. Finally, the test should zoom partway, press F into free camera and check that m11 matches 50, then press F again and expect fov 50 with physical properties on.